The game should accept any board of at least 4 x 4, including sizes where the interior has an odd number of cells, such as 5 x 5. Today those sizes are refused or break the layout; they should fill every cell but one. Separately, if the player cancels the sign-in behind the leaderboard button, a later press should try to sign in again instead of doing nothing.

GameController lays out tiles from a shuffled list of pairs and pops one for every non-border cell. With an odd interior count, such as the nine interior cells of a 5 x 5 board, the list runs dry before the last cell and the code still indexes and removes from the end. That is probably why the launcher rejects those sizes. The fix is to give a cell a type only while the list still has tiles, remove a tile only when one was taken, and leave the last cell empty. That beats padding with an unpaired tile, which could never be cleared. The launcher then drops its even-count rule. addExtra has the same risk, since it places tiles two at a time, so its loop should need at least two free cells. In my test, Play.start(5, 5) must give eight tiles, and the extra-pairs rule test should check that asking for five pairs on a nine-cell board places four.

For the leaderboard, btnShowLeaderboard probably sets a processing guard before calling Authenticate. It only moves on when sign-in succeeds and never clears the guard on failure, so every later press is ignored. Clearing the guard when authentication fails fixes it. To test this, I'll swap in a social platform stub that is never authenticated, fails every Authenticate call and counts the calls. Pressing the button twice from the menu must give two attempts.